Closing either the landing panel or the score card inside the main menu window should bring the welcome page back. Nothing checks this today, so a regression would go unnoticed and leave the user with an empty window. There is a second problem: when an event handler throws during a test run, Mono opens its error dialog and the run stalls instead of failing. Tests should cover the close behaviour, and handler errors should fail the test at once.

The main menu hosts MDI children. The landing page is created by `CreateLandPage` and the score card by `CreateScorePanel`. Behind them sits a `WebBrowser` named `webBrowser1` that acts as the welcome page. I want a test that opens both children and then closes each one in turn. Before each close I hide the welcome browser, and after the close I assert that it is visible again. Hiding it every time keeps each child's check independent, so one child restoring it cannot hide another child's failure. I loop over `menu.MdiChildren`, which is probably a snapshot array, so closing forms inside the loop should be fine. The score panel needs a user and a score string, so I set `Global.GetUserName` and `Global.GetSubjectScore` first. I also pump messages before fetching the browser, and I dispose the menu at the end, the same way the existing test does.

Close handlers run on the UI thread. Under Mono, an exception there goes to `Application.ThreadException`. If nothing handles it, a dialog appears and the run blocks. I subscribe a handler that rethrows the exception, so the test fails with the real error. I put this in a static constructor so it runs once for the class. Subscribing in each test would stack handlers for every test. No production code should need to change unless the new test shows that one of the children does not restore the welcome page.